The generated Sdk.Ebx types alias their metadata attributes to global-namespace types, for example global::EbxClassMetaAttribute. Those attributes live in the FrostySdk.Attributes namespace, so the aliases should point there. That way the generated classes, such as AnimationTORMETRODataCodeGen, bind to the real attribute types and compile.

Every generated file in Sdk.Ebx opens with using-aliases. EbxClassMetaAttribute, GuidAttribute and HashAttribute point at global::EbxClassMetaAttribute and its siblings. In a few files TypeInfoGuidAttribute does the same. Those aliases assume the attributes sit in the global namespace. The attribute types are meant to be the ones under FrostySdk.Attributes, so an alias to the global name either fails to resolve or binds to the wrong type. Then metadata such as the class meta on AnimationTORMETRODataCodeGen, with its 16517, 4, 4 arguments and its guid, does not attach to what the SDK reads.

I keep the alias form and fully qualify each target with global::FrostySdk.Attributes. The alias names stay the same, so the attribute usages in each file need no edits. The global:: prefix guards against a nested FrostySdk namespace shadowing the lookup. I still need to check that all four attribute types really live in that namespace. The same fix has to go into every generated file, including the ones that alias TypeInfoGuidAttribute, and into the generator that writes them. A compile of the SDK project, plus a reflection check that the class carries the FrostySdk.Attributes types, pins this down.